Every conversation asset carries its own maximum resource-load time setting, which it passes into each topic it builds. Designers tune this per asset for no real benefit, and the values drift apart. Conversations should stop owning this timeout and build topics without a per-asset load limit.

Right now the conversation component exposes a serialized `_maxResourceLoadTime` float that defaults to 1, and when it builds the topic chain it hands that value to every `new Topic(...)` call as the last argument. So each conversation asset decides how long a topic waits for its resources. The setting is spread across assets and has no clear reason to vary per conversation.

I'll remove the serialized field and stop passing it into `Topic`. The topic chain is still built the same way, with the same actor, line key, localized line, start/end commands, resources and next topic, and the final `Conversation` construction stays as it is. This only compiles if `Topic` has a constructor that doesn't take the load time. That needs checking, and its fallback behaviour needs a look too. Existing serialized values in assets just get dropped by Unity. A test should confirm that topics built from a conversation still load their resources and chain correctly.